Two component tests bypass the scripted player. One sets the accelerometer value on Host directly. The other reads page-mark image alpha through UnityEngine.UI. Tests should drive tilt through play commands and check visibility through the player's screen text. Then tests use only the scripted interface, and transparent images no longer show up on screen.

BackGroundAccelerometerMover_TiltMovesStands currently sets Host.Acceleration by hand and then runs "wait 3". The page-mark test calls Play.Find, pulls the Image component and concatenates color.a. Both tests reach into internals the player script could express, and the second needs the UnityEngine.UI import only for that. So I want a "tilt x y z" command in Player that sets Host.Acceleration from three parsed floats. I also want the screen dump to drop an Image or SpriteRenderer whose color alpha is not above 0, so that a hidden mark really disappears from Play.Screen.

The test then checks whether the screen contains "Page mark 1:" and "Page mark 2:" and builds "1"/"0" flags, so the expected "10 01 01 10 10 " string stays valid. That assumes a hidden mark has an alpha of exactly 0. A partial fade would still count as shown, which is acceptable here. The prefix also has to be unique, and other screen lines probably need a check that no name starts with "Page mark 1". The tilt test should keep the 6 and 12 position expectations.